The hero upgrade panel no longer compiles. The price shown when levelling a hero is built with only a gold and a gems amount, but prices now carry a third amount. The panel needs updating so it builds again and still shows the right level-up price.

In PanelHeroUpgradeControler, when the level-up controls are enabled, the panel fills upLevel_price by building a PriceItem from _heroUpgradeData.Gold and _heroUpgradeData.Gems. PriceItem's constructor is changing elsewhere to take a third cost component, so this two-argument call stops matching. I don't know exactly what the third value means; it is probably a new currency or resource, and it still needs a look at its definition. Hero upgrade data has only gold and gems here, so I pass 0 for the new slot. That keeps the displayed price and the deduction the same as before. I'm not adding an optional parameter on PriceItem to keep old calls working, because that would hide other call sites that ought to choose a value on purpose.

Other places that construct PriceItem probably need the same fix, so I'll search the project for them. A test should check that the level-up price still shows the hero's gold and gems. It should also check that the new component is zero, so UpdatePrice neither shows nor charges anything extra.